String-list configuration values, such as NETWORK_DEVICE_LIST, are tagged with a mix of FENROBEXType members: STRING_LIST, StringList, Strings, LIST_STRING, ListValuesContainer_String and others. A list of strings should carry one consistent type tag, so that clients and serializers read these values the same way everywhere.

Here the device list is built as a FENROBEXValue over a ListValuesContainer<string> and tagged FENROBEXType.STRING_LIST. Around the server, the same kind of value is tagged with other names: StringList, Strings, LIST_STRING, ListValuesContainer, ListValuesContainer_String and PT_ArrayStringPair. The payload is the same in each case, but the tag differs, so anything that dispatches on FENROBEXType probably handles these values in different ways. I settle on VSTRING as the one tag for string lists. I set it at every place where a ListValuesContainer<string> is wrapped, including the StandardConfiguration declarations for BOOLEAN_RESULTS and STRING_RESULTS, so each value matches its declared type.

Two comments still describe the old tags, LIST_STRING and PT_ArrayStringPair. Client code that reads those types, and whether the old enum members can now be retired, still need a look. A test should build NETWORK_DEVICE_LIST and check that its value reports VSTRING and still holds every device string in order.